Several methods in AppManager use local variable names that are vague or misleading. The worst is in the video-reward availability check, where the variable called timeSinceLastCVA actually holds the timestamp of the last claim, and the real elapsed time sits in a variable named time. The badge update and dynamic font setup have the same problem in milder form, with generic names like number and s. Anyone reading this code has to work out what each value means. The code should read clearly without any change in behaviour.

In IsVideoForItemAvailable, the value from GetLastCVAClaimedTimeSec is stored in a local named timeSinceLastCVA, even though it is a point in time, not a duration. The actual difference, currentTime minus that value, goes into a variable called time, and that is what gets compared against intervalTime. The logic is correct, but the names invert the meaning. Someone editing this later could easily compare the wrong variable. I will name the claimed timestamp lastCVAClaimedTime and give the difference the name timeSinceLastCVA, so the comparison reads as what it checks. The name GetCVAIntervalTimeMilliSeconds suggests milliseconds, while the timestamp getter says seconds. That unit question still needs a look. I am not touching it here, because this is a naming-only cleanup and should not change any arithmetic.

In the same spirit, the count returned by GetYourTurnGamesCount becomes yourTurnGamesCount instead of number. In SetupDynamicFont, the string that is built up from "Fonts/", then either "Dynamic/" or "DynamicLow/", then the font name, becomes path instead of s. None of the control flow, string contents or conditions change. The badge is still set only when the count is greater than 0, and the interval check still uses >= together with !hasMonetized.

All these names are locals, so nothing outside their methods refers to them and no other file needs to change. I only need to make sure every use in each method is renamed, with no old name left behind. This matters most in the CVA method, where the name timeSinceLastCVA is reused for a different value. An existing test of IsVideoForItemAvailable should pass unchanged. If there is none, a useful test would set the last-claimed time and the current time so the elapsed time is exactly intervalTime, and check that it returns true when not monetized. It should return false one unit short of that, and false whenever hasMonetized is true.